When a GET or POST request made through the shared client fails, for example because the network is down or the host is unreachable, the failure escapes the existing HttpRequestException handler. It surfaces as an AggregateException instead of being handled the same way as a bad status code. Transport failures should be handled like HTTP error responses.

Three helpers in CommonDefine call Program.client.GetAsync or PostAsync and then block with responseTask.Wait(). When the underlying request faults, Wait() wraps the fault in an AggregateException. The catch clause after it only matches HttpRequestException, so only the exception from EnsureSuccessStatusCode is handled today. The comment above the first helper even says this. Connection failures therefore slip past the handler, and whatever that catch does for error statuses never runs for them.

Swapping Wait() for GetAwaiter().GetResult() keeps the blocking behaviour but rethrows the task's original exception unwrapped, so the existing catch matches it. I prefer that over adding an AggregateException catch and unwrapping InnerException by hand in each of the three methods. It is less code and keeps a single handler. Reading responseTask.Result afterwards is fine because the task has already completed successfully by then.

I need to rewrite the stale comment. A timeout surfaces as TaskCanceledException rather than HttpRequestException, so it will still escape this catch. That probably needs a separate look.

A test should point the client at an unreachable address and assert that each helper goes through the HttpRequestException path rather than throwing AggregateException.